In the Player script, the flag `onTransitionarjunaAnimation` has inconsistent casing that breaks the class's camelCase naming. This makes the field harder to read and search for. Rename it to match the naming style used elsewhere, without changing any behavior.

The private bool declared next to `facingLeft` is spelled `onTransitionarjunaAnimation`, with a lowercase "a" where the word Arjuna starts. It is read in the aiming code, where a false value lets `arjunaAnimation["180 turnaction 3"].time` follow `arrowAngle`. It is also cleared in the method that zeroes that clip's speed. The name's only flaw is its casing, so I'll rename it to `onTransitionArjunaAnimation` and leave the logic alone. This fits the small naming cleanups being done in Shrine, PlayerProperties and PowerupSpawner.

The field is private and not marked SerializeField, so renaming it affects no saved Unity data and no other class. The declaration, the read and the write all have to change together, or the script won't compile. There's nothing to test except that the project still builds and aiming behaves as before. I should still search the file for any other use of the old spelling.